When the terminal closes a Classic-mode connection after sending the length header but before the full message body, the POS send does not end with a channel error. It should end with one, so callers see the failure and do not treat a cut-off frame as a response.

In the channel's receive loop, the header is read first and then the remainder of the body is read from DataStream. When a read returns zero while more bytes are still expected, the code just breaks out of the loop. Control then falls through to whatever follows the loop with a partially filled receiveBuffer. So a peer that sends a four-byte length header of 100 and then a single byte before closing probably yields a truncated or garbled message rather than a clear failure. The fix is to return null at that point, the same way an interrupted read is probably handled elsewhere, so the caller's existing null handling can raise OpiChannelException. Returning null is simpler than validating the buffer after the loop.

To test it, the fake terminal peer needs a way to write raw bytes, so I'm giving it a Write taking params byte[]. The test accepts the connection, receives the payment request, and writes the header for 100 bytes followed by one '<'. Disposing the peer closes the connection. It then asserts that SendCompleted fires within TimeoutMs and that its Exception is an OpiChannelException. I should still check that the caller really maps null to that exception type.